When Yunda's number-request response lacks a "mail_no>" tag, tracking-number retrieval fails with an obscure substring error and no hint of the cause. It should instead fail with a clear "[韵达取号]" message saying the waybill number could not be obtained, so operators can diagnose it.

Today the success path builds a TrackingNumberResponse by taking a 13-character Substring of return_res.response.msg, starting at IndexOf("mail_no>") + 8. If the tag is missing, IndexOf returns -1, so the start index becomes 7 and Substring either silently returns 13 characters of unrelated text as a tracking number or throws ArgumentOutOfRangeException when the message is short. Neither tells anyone that Yunda's reply simply had no waybill number.

I'll compute the index once, check it for a negative value, and throw the same kind of Exception with a "[韵达取号]" prefix that the earlier segment check already uses. That keeps error handling consistent for callers. Then I'll reuse the stored index in Substring. A message that has the tag but fewer than 13 characters after it still throws from Substring; I'm leaving that alone here. Tests should cover a msg without "mail_no>", which must raise the new message, and a well-formed msg, which must still return the same number.